The battle code has to keep up with the reworked damage-targeting event and the peg bounce call. Today the coin-to-damage relic and the unpoppable-pegs relic still use the old call forms. Both relics should behave exactly as before: coins still hit the targeted enemy, and unpoppable pegs still gain one bounce.

Right now HandleCoinCollected, when CONVERT_COIN_TO_DAMAGE fires, invokes TargetingManager.OnDamageTargetedEnemy with the damage from _attackManager.GetCurrentDamage plus a trailing true. In the peg-reset path, the UNPOPPABLE_PEGS branch calls peg.Reset(true) and then peg.AddBounce() with no argument. The shared event and the peg method are probably changing shape, with the damage event losing its extra flag and AddBounce taking an explicit count. So these two call sites need to move with them or the battle stops compiling.

I'll drop the flag from the coin damage call and pass 1 to AddBounce, which keeps today's one-bounce-per-reset behaviour. Before relying on this, I still need to check what that true flag meant to the listener. If it marked coin damage as different from ball damage, the listener has to treat coin damage correctly without it. Other callers of both APIs probably need the same update.

A test should pin down two things. Collecting a coin with the relic active damages the targeted enemy by the current damage once. An unpoppable peg ends a reset with exactly one added bounce.